When an object has no rn, we derive it from the dn by dropping everything up to the last '/'. ACI dns often contain bracketed names with slashes inside, such as rsnodeAtt-[topology/pod-1/node-101]. For these, the derived rn comes out as a fragment like "node-101]". Serialising and loading then produce wrong relative names. The rn must be the full final segment of the dn, bracketed part included.

Today both the XML writer and the attribute reader call Regex.Replace with a greedy "^.*/" pattern. It removes text through the very last slash, including a slash inside a bracketed name. A dn like "uni/tn-a/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" therefore yields "1]]" instead of the whole rspathAtt-[...] segment. A slash is only a separator when it is outside square brackets, and brackets can nest.

To fix this I swap the pattern for a .NET balancing-group one. It consumes non-bracket characters and pushes on '[' and pops on ']'. The (?(d)(?!)) conditional makes it fail unless the depth is back to zero. Because it is greedy, it removes text through the last slash that sits at depth zero.

A depth-tracking helper method would also work. Keeping it as one Regex.Replace expression, though, keeps the edit identical in every class that uses this fallback, including the other classes with the same pattern. The comments there that say "after the last slash" probably need a look.

Edge cases:
- A dn with no top-level slash does not match, so the whole dn is kept, the same as before for a dn with no slash at all.
- With unbalanced brackets, matching falls back to an earlier top-level slash, so the result can still look odd.

Tests should cover a plain dn, one bracketed dn, and a nested bracket dn. Each should go through both the write path and the read path, with dn appearing before rn in the attributes.